The invoice constructor's lookup of the S3 CDN URL setting no longer matches the signature of ConfigurationTools.GetString, which was reworked alongside other configuration-helper changes, so the code fails to compile. The lookup must keep rejecting a missing or empty "S3_CDN_Url", because the company logo URL is built from it.

The constructor reads "S3_CDN_Url" through ConfigurationTools.GetString with throwIfEmpty: true. It then builds urlCompanyLogo from that value, the install ID and "/profile/logo.png". The helper's optional parameter is now named validate, so the named argument throwIfEmpty no longer binds. The fix is to pass validate: true and keep the same meaning: a missing or blank CDN URL should fail at construction time rather than produce a logo URL without a host.

I keep the named-argument form instead of passing a positional boolean, because the name documents the intent. I still need to check that validate really throws on an empty value, as throwIfEmpty did, and to search for other callers that still use throwIfEmpty. A test should confirm that an empty "S3_CDN_Url" raises an error and that a configured value yields "{cdn}/files/{InstallID}/profile/logo.png".